Hugging Hydrant Bot in the Snack Cake Complex Main room is broken: that room has no hug point, so the hug never finishes and HuggedHydrantBot is never set. Dropsy should simply hug from where he stands so the hug counts there like everywhere else.

In BehaviourHydrantBot, Start looks up HydrantBotHugPoint and HydrantBotPeePoint only when the loaded level is not "snack cake complex main". In that room both fields stay null. Hug then reads hugpoint.position.x when it builds the walk, so the event fails before anything is queued, and Pee has the same fault with peepoint. I could add hug and pee point objects to the room, but the comment in Start already treats the room as having none. So I will fall back to the walker's own transform: Dropsy or Eughh "walks" to where he already is, turns Left, and the usual completion callback runs through the Director. This probably needs a ScriptWalkTo overload that takes a Transform, which I still need to check.

The new test sets the previous scene to "Road Farm East" and builds the snack cake room with a Hydrant Bot. It sends HandleEvent("Arrive", "Hug"), runs until idle, and asserts Flags.HuggedHydrantBot. A pee variant would also be worth writing. Separately, the world-map test should hide the map at the end and check that WorldMap.IsOpen goes false, so no open map leaks into later tests.